Saving a frame configuration for a vehicle a second time adds its frame members again. The members saved before stay, so the vehicle ends up with duplicate or stale frame members. Re-saving should replace the vehicle's frame members with the ones from the newly chosen layout, both here and in the view-model save path.

Right now, after picking a frame configuration, the code copies CabTowerLength, ThroatLength and FrameType onto currentVehicleCriteria and calls _orderSubject.VehiclesCriteria.Update. It then loops over the layout's components and calls _orderSubject.FrameMembers.Add for every non-axle one. Nothing clears what was saved earlier, and the existing comment even says that saving twice adds the members twice. I'll delete the vehicle's existing rows in dsOrders.FrameMembers, selected by VehicleCriteriaId, before the update. The comment also says the update writes that removal. I still need to confirm that VehiclesCriteria.Update actually pushes FrameMembers row deletions, because if it only touches the vehicle table, the deletes stay pending. I'm marking rows with DataRow.Delete rather than removing them from the table, since Delete keeps them as pending deletions that a data adapter can write. Removing them would silently drop them.

The view model that saves vehicleCriteria has the same gap, so it gets the same deletion before its own Update. A test should save one vehicle twice with a layout of non-axle components. The member count should equal the count from a single save, and the members should be the ones from the second layout.